Several local names in the TSE management form make the code hard to follow. The lookup result from the TSE config manager is held in a one-letter variable `z` in two places. The self-test result is stored in a jokey variable, `dieTseIstRatzFatz`, that says nothing about what it holds. `PinIsValid` names its parameter `timeAdminPin` even though it only checks that a PIN has five characters, which suggests it is tied to the time-admin PIN. I want these names to say what the values are, with no change in behaviour, so that the code is easier to read and maintain.

In the PIN-recovery handler and in the "initialisiert" branch, the code asks `_tseConfigManager.GetZuordnungByIpAdress(tseIp, deviceName)` for a result and stores it in `z`. It then reads `z.Value?.Pins`, the admin or time-admin PIN, and `z.Key`, the register id, where -1 means no register is assigned. A reader has to trace back to the call to learn what `z` is. The manager method already calls it a Zuordnung, so naming the local `zuordnung` matches the domain word and makes `.Key` and `.Value` easy to read.

In the self-test path, `DoTseSelfTest(tseIp, deviceName)` returns a bool that decides between the success message and the failure handling. The current name says nothing about that. `selbsttestErfolgreich` states exactly what the bool means and keeps to the German naming around it. `PinIsValid` only checks `Length == 5`, and the summary says a valid PIN has exactly five characters. Calling the parameter `timeAdminPin` misleads, since it probably also checks other PINs, so the neutral `pin` fits better. I am only renaming the parameter, not the method. The method name is already accurate, and renaming it would reach every caller for no gain.

This is a pure rename, so no logic changes. The order of the `CheckAlvedorSupportCode()` and `IsAuthorizedExtendedTimeAdmin` calls stays as it is, and so do the null-conditional chains, the `kId` handling and the length comparison. I must make sure the new names do not collide with other locals or parameters in the same or enclosing scopes in those methods. C# rejects a local that shadows another in an enclosing scope. This matters most in the "initialisiert" branch, which sits inside a larger if/else chain, so I still need to check that block. Callers of `PinIsValid` pass their arguments by position, so they need no change.

There is nothing new to test. The check is that the project still compiles and that existing behaviour holds: PIN recovery still refuses when an admin PIN is already stored, and the self-test still shows the success message only when `DoTseSelfTest` returns true. A PIN is still valid only when it has exactly five characters.